The routine that adds pictures to an existing ICO file is hard to read and review. Its locals carry numbered names with no meaning, and the index-entry packing is buried under redundant casts. So it is hard to tell which value is the width, the height, the picture number or a colour channel, and whether the bit layout is right. Anyone touching this code must first work out what each variable holds. I want the routine to read plainly, so the entry layout and the RGB565 conversion can be checked by eye. The bytes written to the file must not change at all.

AddToICO opens `saveICOName`, works out where the next picture's data should start, and then walks the picture grid. For each row it reads the picture number from the first cell and the "W*H" size string from the third. It clamps each side to 0x3ff and packs a 4·pix-byte index entry. The low width and height bytes go in bytes 0 and 1. Byte 2 mixes the top two bits of width, the top two bits of height and the top nibble of the picture's address, measured in units of `pix`. Bytes 3 to 5 hold the rest of the address. When `pix` is 2, the entry also gets an RGB565 colour. The entry is written at `number * 4 * pix`, and `buildPic` writes the pixel data.

The logic is fine, but the names hide it. `num`, `num3` to `num10` and `strArray` say nothing. I don't know why they are named this way, and it doesn't matter. I'll rename them after what they hold: `number`, `size`, `width`, `height`, `widthHigh`, `heightHigh`, `addressHigh`, `red`, `green`, `blue`. The `path` local only feeds the `FileStream` constructor, so I'll pass `this.saveICOName` directly.

The casts need more care, because removing them must not change any output byte. In byte 2 each term is currently cast to byte before the sum. Since width and height are clamped to 0x3ff, `widthHigh` and `heightHigh` are at most 3. So `heightHigh << 4` fits in bits 4–5 and `widthHigh << 6` fits in bits 6–7. `addressHigh & 15` stays in bits 0–3. The three fields never overlap, and their int sum never goes past 0xFF, so one outer cast to byte gives the same result as the per-term casts. For `(int)this.pix` in the address division, `position` is a long, so the quotient is a long either way. Assuming `pix` is an integer type, which it probably is, dropping the cast leaves the value unchanged. I'll check the field's declaration to be sure.

I'm choosing not to go further in this pass. I could pull the entry packing or the RGB565 conversion into helpers, or replace the magic shifts with named constants. Either would make the code easier to read. But that moves logic around, and here I want a change that can be reviewed purely as a rename. The inline comment about the 10-bit clamp already explains the bound. The W==0 fallback, the file-position handling and the `buildPic` call keep their current behaviour.

Edge cases are the inputs that exercise the packed bits. These are sizes above 1023, which get clamped, and sizes with non-zero high bits, such as 256 or 1000. A position large enough to set the top address nibble also matters. The `pix == 2` colour path matters too, where `green << 3` in int arithmetic is truncated by the byte cast in the same way as before. Nothing outside this method refers to these locals, so nothing else should need to change. The `this.W`/`this.H` fields are still assigned the same clamped values.

A test should build an ICO from a fixed picture list with the current code and with the renamed code, and compare the files byte for byte. The list should include an oversized picture, one with a width and height above 255, a `pix` of 2 with a known colour, and an append to an existing file whose length already exceeds the index area. Identical output pins down that this is a pure readability change.